The share buttons appear only when the player has signed in through Facebook. This build has no social platform, so players never see them. Sharing is wanted in this build. The buttons should always show, and the share action should take the picture and log it instead of warning about a missing session.

Right now NeedShowShare returns IsLoginedByPsp(LOGIN_TYPE.Facebook). A player in this build never has that session, so the buttons stay hidden. ShareTexture only logs a warning that there is no session for the platform and passes the title and texture size. I could keep the Facebook check and pretend a session exists, but that would misreport the login state to anything else that asks IsLoginedByPsp. It is simpler to have NeedShowShare return true and make ShareTexture's log an ordinary Debuger.Log describing the share, since taking the picture is the whole job here. ShareTexture still reads texture.width and height, so a null texture would still throw. I'll document both methods so nobody expects the picture to be posted anywhere.

The callers that build the texture probably need a look, to make sure they capture the picture before calling in. A test should tap the share button on the settings or share view. It should assert the button is visible without any Facebook login, that tapping it raises no exception, and that the player stays on the current view.